Several local names in the Simplifier class say nothing about what they hold, and that makes the conversion code harder to read than it should be. The helper that simplifies a phrase character by character takes a parameter called "by". The loop over the regional variant phrase files calls each file name "unit". The flag from ScriptConverter.Pieces that marks a span as Chinese, and so as something to convert or count, is called "doIt". These names should say what the values are, so that the next reader can follow the dictionary building, the form counting and the conversion loop without guessing. Behaviour must not change.

The class builds its traditional-to-simplified map from dictionary text files. A local helper, CharsToSimplified, walks the runes of its string argument. For each rune it takes the first simplified value from ts, or keeps the rune as it is. That argument is named "by", which reads like a preposition rather than the text being converted. Further down, the loop over TWVariantsRevPhrases.txt and HKVariantsRevPhrases.txt calls each file name "unit", but it is only a file name that gets joined to dictionaryDir. In CountForms and in the main conversion loop, each piece from ScriptConverter.Pieces comes with a bool named "doIt". Going by the CountForms comment and by how the flag is used, that bool probably means the span is Chinese text. Only such spans are counted for traditional-only and simplified-only forms, or checked against the keep list and the dictionary windows. Other spans pass through without lookup.

The fix is a pure rename. "by" becomes "text", "unit" becomes "file", and "doIt" becomes "chinese" at both deconstructions and at every use: the early continue in CountForms, the protected_ lookup and the else-if branch in the conversion loop. I considered a wider cleanup, such as giving the Pieces tuple element a name at its source. That belongs to ScriptConverter, though, and deconstruction by position does not care about element names, so I keep this change local. The oddly named protected_ also stays as it is, since it only works around the keyword and its meaning is clear.

The main risk is a missed use site or a shadowing clash. "text" is already the parameter name in CountForms and in the conversion method. CharsToSimplified, however, is a local function inside the map-building code, and that code takes dictionaryDir rather than text. So I need to check that the enclosing method has no text variable the local function could clash with. "file" and "chinese" do not collide with anything nearby. Nothing outside the class sees these names.

Since no behaviour changes, existing tests should pass as they are. A useful check is a round-trip test on a mixed string of Chinese and non-Chinese text, with a keep word and a regional variant phrase. It should give the same output and the same traditional and simplified counts as before.